The move-equivalence code and the automaton helpers `prune`, `ExpandFrontier`, `MakeFrontierStep` and `fixup` use confusing local names. Examples are `r1pid`/`r0pid`, `f1name` beside `r1name`, `tytwo`/`typone` for plain values, `pot` for the visited set, `fr` for the frontier, and `sops`, `array` and `arr` for state and transition lists. These names hide which side of a comparison a value comes from and what a collection holds, so the code is hard to review or extend. Rename the locals and parameters so the code reads clearly, with behaviour left exactly as it is.

The move comparison handles `Move.Call`, `Move.RetMove` and `Move.ValM`. In each case it takes the arguments or value from both moves, and in the call and return cases also the pid and name. It builds a map for each side and adds that map to its store under key -1 as a `"_fake"` entry, so `StoreModule.alphaEq` matches the arguments and the stores under one register renaming. The logic is sound, but the names are not. The second move's fields are called `r1pid`, `r1name` and `r1args`, while the first move's are `r0pid`, `f1name` and `f1args`. The mixed prefixes suggest a reason that does not exist. `tytwo` and `typone` read like types, but they are `Val`s. I will use `pid1`/`pid2`, `name1`/`name2`, `args1`/`args2` and `val1`/`val2`, matched to `m1`/`m2`, so that "1" always means the first move. That fits `argOneMap`, `argTwoMap`, `s1mapped` and `s2mapped`, which already follow this scheme.

In the call case, the fold result tuples `argOne` and `argTwo` are only used for `.Item1`. I can take `.Item1` from the fold directly and drop the temporaries. The folders, the seed tuple and the consing of `Val.NewVReg(pid)` in front of the arguments stay the same. Each side must keep its own folder: `IndexedAppenderFactory` for the first move and `KeyedAppenderFactory` for the second. When I merge the lines, I must not swap them or make them the same.

In `prune`, `alive` is the one-element start list, `pot` is the visited set and `seek` is the explorer. `array` and `arr` are the filtered transitions and finals, and `st` is the set of states kept. I will call them `start`, `visited`, `explore`, `transitions`, `finals` and `kept`. The local `transitions` matches the automaton's field name, but `a.transitions` is always qualified, so there is no clash. `ExpandFrontier` takes `pot` and `fr` as parameters and `MakeFrontierStep` takes `pot`, and these become `visited` and `frontier`. The comments that mention `pot` need the same rename, or they will point at a name that no longer exists. `TransitionsFrom` also has a parameter called `fr`, but it means a start state there, not a frontier. I will leave it alone rather than force one name onto two meanings.

In `fixup`, `finalState` is misleading. The new state is never added to `finalStates`; it is a sink owned by `Player.First` with an empty store. So I will call it `sink`. `sops` becomes `playerStates`, `fr` (the set of grouped transitions) becomes `grouped`, and `array` becomes `withSinks`. The doc comment mentions `sops` and the inline comment mentions `fr`, so they must change with the code.

There are things to watch. The renames are local, and the changed method parameters are positional and `internal`, so call sites should not need edits. Still, I should check that nothing else in the project passes them by name. The order of the checks in `ReachableStates` and the rest is unchanged. I need to make sure that no new name hides a field or another local in the same scope, for example `transitions` in `fixup`, which already existed before this work.

No behaviour changes, so the existing tests should pass without edits. A useful regression test would compare two `Call` moves with the same name whose arguments differ only by a register renaming, and expect `true`. The same test should expect `false` when the names differ. It should cover `RetMove` and `ValM` the same way. It should also check that `prune` keeps the initial state and drops states that cannot be reached. Finally, it should check that `fixup` adds exactly one new state, owned by `Player.First` with an empty store.